The assembly scene tests check too little of what the player sees. The engine-building test never checks that the Engine shows its final sprite before NextBtn is clicked. The door-drag test never checks the Door's sorting order or where the Arrow sits when the drag starts. Both tests should pin these down, so that layering, sprite or arrow regressions in scene 1 get caught.

Today the engine-building test waits until NextBtn reaches x 18.44, checks its position, clicks it and asserts that scene 2 loads. Nothing confirms that the engine art has reached its finished state. Just before the click I want to assert that Play.Sprite("Engine").CurrentSpriteName equals "front part (10)". That is the last frame the player should see before moving on. The door test counts ActionDownEvent, ActionMoveEvent and ActionUpEvent firings, then checks the Arrow's final position after release. It says nothing about the moment of pressing.

To capture that moment, I expand the ActionDownEvent handler. Besides counting, it records the Door's tk2dSprite SortingOrder and the Arrow's world x. Reading them inside the handler is the only reliable way to get the values at press time, because by the time the drag ends both the order and the arrow may have changed. Polling after the fact would miss them. I then assert that the order is 60, which probably lifts the door above other sprites while it is held. I also assert that the arrow starts near 3.845576 with a 0.01 tolerance, which mirrors the end-position check at -3.837606. The arrow is looked up with GameObject.Find inside the handler, so it must already exist when the press lands. The sibling scene tests are being tightened in the same spirit.